The view model that connects to SQL Server carries small pieces of dead and confusing code in several places. Each connection block copies the connection string into a throwaway local before using it. In the scripting and run paths, a SqlCommand is built and then never executed, since the real work goes through the SMO Server object. In the database-listing path, the command variable is called "name", which is easy to confuse with the "name" column read from the reader. Tidy these spots so the code reads clearly, with no change to what it does.

In several methods of this view model the same shape repeats. The code builds CorrectConnectionString from the server entry, copies it into a local called connectDB, and hands connectDB to the SqlConnection constructor. The copy adds nothing: connectDB is assigned once and used only there. I can pass CorrectConnectionString straight to the constructor and drop the local in every block where it appears. That covers the database-listing block, both branches (Windows authentication and SQL login) of the per-database block, and the block that runs the SQL files.

In the two per-database branches, after sqlConnection.Open(), the code creates `SqlCommand cmd = new SqlCommand(QueryString, sqlConnection)`. It then checks the connection state and wraps the connection in `new Server(new ServerConnection(sqlConnection))`. The same happens in the file-running block with `new SqlCommand(runstring, ...)`. As far as I can tell from the surrounding lines, cmd is never executed in those blocks. Before deleting it I need to confirm that nothing further down in each try block references cmd. The execution goes through the SMO Server object, so the command is probably a leftover.

Building a SqlCommand does not contact the server, so removing an unused one cannot change behaviour. One thing needs care in the run path: runstring must stay. It is read from disk with the Windows-1250 encoding and is still needed later, presumably for the SMO ExecuteNonQuery. Only the command object goes. The same applies to QueryString in the other two branches. I will not touch where it is defined, only drop the unused command built from it.

In the database-listing block the command is actually used, since reader comes from its ExecuteReader. There the fix is a rename from "name" to "command". The loop reads `reader["name"]` for the database name, and a variable called name sitting next to a column called "name" invites misreading. The rename is local to the using block, so no other code is affected.

I am deliberately leaving everything else alone. That includes the string concatenation used to build connection strings, the `State.ToString() == "Open"` comparison, and the reader that is not wrapped in a using. Changing those would widen the scope past a no-behaviour cleanup. No other file needs changing because every identifier involved is local.

For verification, the project should compile with no unused-variable warnings left at these spots. Listing databases for a server should return the same names under both authentication modes. Scripting a database and running a folder of SQL files should produce the same output and ScriptInfo progress text as before. A failed connection should still fall into the existing catch blocks the same way.